The chest logic in ItemBase tracks its state in stateCofre, but almost every check and assignment uses the bare numbers 0, 1 and 2. The class already declares named state constants, and its own summary admits the logic ignores them and tests the literals. That makes the open, preview and buy flow hard to read and easy to break if someone changes a value in one place but not the others. I want every use of stateCofre to go through the named states, with the chest behaving exactly as it does today.

Right now stateCofre moves through three values. showItemBase treats 0 as closed: it fills in the item name for the player, sets the state to 1 and refreshes the sprite. A later call at 1 handles the buy attempt and sets 2 once the item is taken. The reset path puts it back to 0. The trigger handlers check 0 on enter and 1 on stay, and the exit logic drops 1 back to 0. changeSprite only asks whether the state is 1. The constants CLOSE and SHOW sit at the top of the class, and its summary says outright that the code tests the literals 0, 1 and 2 instead.

The fix is simple: use CLOSE, SHOW and OPEN wherever stateCofre is compared or assigned, and rewrite the summary so it just names the three states instead of apologising for the literals. Only CLOSE = 0 and SHOW = 1 appear in the lines I touch. OPEN is probably declared right after them, but I still need to confirm it exists and equals 2. If it has any other value, the taken state could collide with closed or preview and let the chest be used again. I'm not turning this into an enum. That would mean changing the field's type and anything else that reads it, when all I want is a readability change that leaves behaviour alone.

Edge cases all depend on the values matching. changeSprite must still show the closed sprite for the item's rarity when the state is taken, because OPEN is not SHOW. The enter trigger must still ignore a chest that is already taken, because OPEN is not CLOSE. The comment just before the assignment that marks the chest as taken still talks about "state 2" and "matches 1", so I should probably reword it to the named states as well, or it will read as stale. I also need to search the rest of the project for anything else that sets or reads stateCofre with numbers. That work is still to do.

There is nothing new to test in terms of behaviour, so a test should pin down the whole cycle. Entering while closed moves the chest to preview. Pressing the action button in preview with enough resources marks it taken. Leaving while in preview returns it to closed. The reset path returns it to closed. A taken chest reacts to neither the enter nor the stay trigger. Each step should also check which sprite changeSprite picks.